Several TPV routines in the sales delivery note payment class are broken. The provisional TPV counter and the counter-value task are reached through `General` names that do not resolve to the business parameter and counter classes they need. When a note is parked (its payments deleted and `Aparcado` set), the routine still reports failure to its caller. The un-posting and deletion of a note's invoices mark and filter the numeric invoice IDs with the wrong filter type. Counter switching, parking and invoice undo should all work and report correctly.

Today the code takes the provisional TPV counter from two places. One is a `General.ParametroVenta` service, whose `ContadorProvisionalTPV` decides whether the header is switched. The other is a `New General.Parametro` created just before the loop over `data.Albaranes`. The UPDATE that renumbers `tbAlbaranVentaCabecera` asks `General.Contador.CounterValueID` for a new `NAlbaran` through `ProcessServer.ExecuteTask`. All three depend on the unqualified `General` resolving to the business parameter and counter classes. I think that resolution is ambiguous or wrong in this project, because another `General` is probably in scope. The sales-parameter class is probably also not the owner of the provisional TPV counter.

I will qualify all three as `Business.General`. For the header check I will read `ContadorProvisionalTPV` from `Business.General.ParametroGeneral`, obtained the same way through `services.GetService`. I prefer full qualification to adding an import alias. An alias would change how every other `General` reference in the file binds. Qualifying only these call sites keeps the fix local. The logic stays the same. The header is still switched only when it carries the provisional counter, and an empty counter or number leaves the current value alone. Values are still quoted with doubled single quotes, and a counter value is still requested once per updated row.

The second problem is in the branch that parks a note. The branch deletes the note's payment rows, sets `Aparcado` to True and saves the header with `UpdateTable`. It never sets `blnRtn`. The function therefore returns False even though the work was done, and a caller reading that result sees a failure. I will set `blnRtn = True` right after `UpdateTable`. That way it is set only once the delete and the save have both run. Paths that don't reach this point keep returning False as before.

The third problem is in the invoice undo. The un-posting saves the invoice IDs as server check rows under one Guid with `MarcarRegistro`. It passes that Guid in a `DataDescontabilizacion` to `ContabilizacionFacturaVenta.Descontabilizar`, then removes the marks with `DesmarcarRegistro`. Both calls pass `FilterType.Equal`. The deletion step builds an `InListFilterItem` on `IDFactura` with `FilterType.Equal` too. `IDFactura` values are numbers, and this argument probably describes the kind of value being filtered rather than an operator. `Equal` likely builds the wrong condition or does not match what `MarcarRegistro` expects. I will use `FilterType.Numeric` in all three places. Marking and unmarking must use the same type, or the marks may not be found and removed. The filter on `oFact` must also find the rows, or `dt2` comes back empty and no invoice is deleted.

Other details stay as they are. Only invoices that are actually posted go through the un-posting. Any exception still makes the method return False, so `DeshacerPago` removes no payments. In the deletion, every invoice in the view is still deleted, whether posted or not, using the distinct `IDFactura` values from `dt`. I still need to check that no other call site in the project passes `FilterType.Equal` with numeric IDs to `MarcarRegistro` or `InListFilterItem`.

Tests should cover five things. The parking path should return True and leave `Aparcado` set with the payment rows gone. A note carrying the provisional TPV counter should get the new counter and an `NAlbaran` from `CounterValueID`. A note with any other counter should stay untouched. Undoing a payment on a note with posted invoices should un-post them and leave no check rows under the Guid. Every invoice listed in the view should be deleted.